The LocationDefense briefing window cannot be found by name the way the other scene windows can. Tests and tooling have to build their own throwaway instance by hand. The briefing should be reachable like its neighbours, as a named scene object that commands such as "call LocationDefense.Defend" can rely on.

The Scene class keeps a fixed list of object names that it knows about: CombatUI, OperationWindow, BanditBaseWindow, LocationScreen and so on. Lookups such as Scene.Find go through that list. LocationDefense is not on it, so the combat test creates its own GameObject, adds the component and calls Open on that. The instance the running game would use is never exercised, and the command path "call LocationDefense.Defend" probably depends on finding the object by name. I can make that ad-hoc construction unnecessary by registering the briefing alongside its siblings.

I add "LocationDefense" to the name list right after CombatUI, since it opens combat, and before OperationWindow. The test then gets the briefing with Scene.Find("LocationDefense"), casts it, and opens it on the town and enemy party. It should then check that Defend still sets combatType to 15. Whether a matching object actually exists in the scene or prefab setup under that exact name still needs a look. Otherwise Find would return nothing.